The voucher's auxiliary-accounting dialog (辅助核算) cannot be used from the main window today. There is no 凭证 → 辅助核算 menu entry, and the pieces it relies on are missing. A user should be able to open it, pick a product from the product account, and see that product's price filled in. They enter a quantity, and on confirm the dialog should close and hand back the quantity, unit, price and type.

The dialog expects several things the project does not have yet. It needs code and catalogue lookups over zd_code, a list of accounts whose auxiliary accounting takes products (isItem), the company in use, a number pattern check, a decimal view of a text box, and slots on the zd_code model to carry the auxiliary fields out. I add the code, catalogue and account lookups thinly over zd_code, because a product's unit and price already live there: unit in unit, price in remark. A separate catalogue table would have nothing to read. The account keywords select nothing the books can name, so they narrow nothing and I document that. The menu entry sets Bol强制关闭 so the dialog closes itself once confirmed.

The test should pin the whole path through the real menu. It seeds a product account 1201 with two children, each with a unit and a remark price. Index 1 of cmb产品往来 should then be 玉米, since children are ordered by codeCode, and txt单价 should show 2.5 right after selection. I enter a negative quantity, -3, because the dialog should drop the sign: code_Name1 must come out as "3". The test also checks that the dialog is disposed after btn确定, that the unit "斤" comes from the catalogue lookup, that the price is "2.5", that the type is "goods", and that Is金额 is set.